The generated response packets, including SetCharacterDeckRes and its DeckId, hardcode raw numbers like 11 and 12 as parameter codes, while their other parameters use named ParameterCode values. These numbers are hard to read and can drift from the enum. They should use the named codes, and the bytes sent on the wire must not change.

In SetCharacterDeckRes, DeckId is tagged with the literal code 11, while _setCharacterDeckResult sits next to it with (byte)ParameterCode.Result. Nothing ties 11 to a meaning, so a reader cannot tell it is the generic id slot, and the enum could be renumbered without this attribute following. The same pattern appears across many packets: 11, 12, 115, 126 and 127. I'll switch each to the existing enum (Id, Number, Direction, Result, Time) rather than add new constants, because the neighbouring attributes already cast ParameterCode to byte and I want one convention.

The risk is a silent change to the wire format. I still need to confirm that ParameterCode.Id is 11, Number is 12, Direction is 115, Result is 126 and Time is 127. I also need to check that no packet ends up with two properties on the same code, which matters most where Result is now used for Count. A test should serialize a few of these packets and check that the dictionary keys match the old numeric codes.